Disposing any single shell item currently releases the static desktop folder that every other live shell item still uses. After one item is disposed, the remaining items, including the folder tree's desktop item, can hold a released COM object and fail when used. The shared desktop folder should be released only when the last shell item is disposed.

Today `Dispose` on a `ShellItem` releases its own `m_ShellFolder` and then unconditionally releases `s_ParentShellFolder` and nulls it. Every other instance still relies on that static folder. The doc comment even admits this. There is a second problem. The root constructor sets `m_ShellFolder = GetDesktopFolder()`, which is probably the same object as `s_ParentShellFolder`. Disposing the root can therefore release the desktop folder twice through two different fields.

I will count live instances in a static `s_InstanceCount`. Both constructors increment it at their very end, so a constructor that throws through `Marshal.ThrowExceptionForHR` never counts an instance that no caller can dispose. In `Dispose`, I skip releasing `m_ShellFolder` when it is reference-equal to `s_ParentShellFolder`. I release the static folder only when the decremented count reaches zero. I prefer this over dropping the static release entirely, because that would leak the desktop folder for good.

Edge cases remain. Disposing the same instance twice decrements the count twice, and the static field is not thread-safe. Both probably need a look. The folder tree control's disposal comment should also be updated to match. A test should dispose one item while another is alive and check that the second still works and the static folder is not released. It should then dispose the last item and check the release happens exactly once.